The MySQL backup only works on Windows. Under Mono on Linux it looks for mysqldump with a Windows ".exe" name and hands a Windows .cmd script to the shell. When mysqldump never starts, the output redirection still leaves an empty dump file, and the check counts that file as a fresh, good backup. Scheduling the next backup also depends on the machine's culture: the Mo…So day settings only match when the short day names happen to be German. The backup should run on Linux too, report empty dumps as failures, and find the next backup day under any culture.

Today the backup routine writes a .cmd script that calls mysqldump under mDumpExePath, with ".exe" hard-coded onto the name. It then starts the script with ShellAndWait, sleeps, and deletes the temporary defaults file that holds the password. On Linux under Mono the executable name is wrong, and the script is not something the platform can start directly. Afterwards the result check asks whether each file in mDumpFiles exists and whether its last write time falls within the last three hours. Both tests pass for the zero-byte file that the shell redirection creates even when the dump program never ran. So an error on Linux turns into a false "backup OK".

I will branch on a single flag, Environment.OSVersion.Platform = PlatformID.Win32NT. That keeps the Windows path unchanged. Off Windows, the executable loses its ".exe", and I run the same generated script through "sh" with the quoted path as its argument. I could write a separate shell script generator instead. That is more code, and the two would drift apart. The lines that only make sense to cmd (@echo, del, echo.) just fail harmlessly in sh. The script text needs its backslashes turned into slashes, relying on MONO_IOMAP-style path handling, and its carriage returns removed so sh does not see "\r" on every line. The script path passed to sh needs the same slash conversion. One risk: replacing every backslash in the script text would also mangle a backslash that is meant literally, for example inside a password. The password sits in the defaults file, not in the script, so this is probably fine, but it is worth a look at what else sCmdText can contain.

For the result check I add a branch after the existence test. If FileLen of the dump is 0, bBack becomes False and the message names the empty file. That branch is placed before the freshness test, so an empty file is rejected even if it is new. This also helps on Windows when mysqldump fails to start.

For scheduling, the day key is today produced by dBase.ToString("ddd") in the current culture, both before the loop and inside it. I will format with a fixed de-DE CultureInfo instead, so the keys line up with the German Mo…So setting names on an English or any other system. Both call sites must change together.

Tests should check four things. A zero-length dump file must give bBack False. On a non-German culture the computed next date must match the configured days. The generated script on Linux must contain no "\r" or backslashes. The Windows script must stay byte-for-byte the same.